The test fixture for the WinForms frequency tool cannot exercise any of the modal dialogs. I want tests that open a dialog such as the add/modify/delete platform form or Aide, drive it, check the message boxes it shows, and confirm what ends up in pfrequency.csv. Today a ShowDialog call or a MessageBox blocks the test run. An exception thrown inside a dialog's event loop is lost instead of failing the test. Default form instances also carry state from one test to the next. Dialog behaviour needs to be covered reliably without human interaction.

The fixture base class copies the seed pfrequency.csv into place, resets settings in its constructor, and disposes every open form in Dispose. Nothing in it copes with modality. When a test clicks ajout_pf, PFProperty.ShowDialog runs a nested message loop and never returns. A MessageBox raised by validation blocks the same way. An exception thrown in a handler inside that loop goes to Application.ThreadException, so the test never sees it. The My.Forms default instances (PFProperty, Aide, APropos, Manuel) also survive between tests and keep fields like action or pf from earlier runs.

I plan a helper that hooks the dialog's Shown event once. It runs the test body inside the loop and closes the dialog if the body left it open, which lets ShowDialog return. Failures inside the body, assertion failures included, are stored in a shared field that keeps only the first error, and Dispose rethrows it wrapped. ThreadException also feeds that field, using a handler added in the constructor and removed in Dispose. For message boxes, a second helper starts a 50 ms Timer before running the action. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads the private msgbox_text field through reflection, and closes them. It returns the captured text, or Nothing when no box appeared. I would rather not wrap MessageBox behind an interface in the app, because that means touching every call site. Reflection here is fragile but stays inside the test code. I still need to confirm that the runtime's message box really is that type with that field.

On the app side, each ShowDialog on a default instance should be followed by Dispose. My.Forms then gives the next open a fresh instance rather than a stale one. In Dispose I also set the four default instances to Nothing before disposing the remaining forms, so the next test starts clean. The Aide flag save path switches to forward slashes, probably so it runs off Windows.

The tests should pin down four things. Adding a platform appends the uppercased line to the end of the CSV. An empty field, a non-numeric frequency, or a lowercase entity each shows its specific message, leaves the dialog open and leaves the file unchanged. Modifying a tracker's platform rewrites its line in place. An exception raised inside a dialog makes the test fail.